Exporting a grid to a document can fail with a null reference when publishing. This happens when the section passed into the flat or hierarchical configuration step is null, even though the configuration step creates a section itself. The export should produce and download the document in either case.

Right now the export path calls ConfigureFlatSection or ConfigureHierarchicalSection and ignores what it returns. Then, after OnExported, it publishes through section.Parent. If the caller's section is null, or the configure method builds or replaces the section, the local variable is stale. The Publish call then dereferences null, or it publishes from the wrong parent. Both configure methods probably return the section they actually used, so I'll assign their return value back to section in both branches.

Even then, section might still be null. A configure method could probably return null, for example when the grid has nothing to render. So instead of assuming a parent exists, I'll publish through section.Parent when section is non-null and fall back to report otherwise. I still need to check that both configure methods really return a section. A test should export with a null section in both flat and hierarchical modes and confirm the download bytes get written without an exception.